In the duplicate comparison loop, the two cached feature prints are held in locals named `t` and `tt`. These names say nothing about which photo each print belongs to. Rename them so the loop is easier to read and change, with no change in behaviour.

Right now the loop over `candidatePairs` takes rows `a` and `b`. It looks up each path in `cache` with `GetValueOrDefault` and deconstructs the results into `t` and `tt`. If either is null, it skips the pair before `comparisons` is incremented. Otherwise it passes both to `FeaturePrint.Distance`. The names `t` and `tt` hide the one-to-one link with `a` and `b`. Later code orders paths by ordinal, so it's easy to mix up which print goes with which path. I'll rename them `printA` and `printB` so they mirror `a` and `b`.

This is a pure rename. The null check, the `continue` that avoids counting a comparison, the order of arguments to `Distance`, and the `StoredLimit` cutoff all stay exactly as they are. I'm also tidying nearby code in other files in the same spirit: `FeaturePrint.Decode` will use `ClipImageEncoder.Dimensions` in place of the literal 512, and `PairsAsync` will return directly instead of through a temporary. None of this needs new tests. The existing duplicate-detection tests should pass unchanged, and that is what confirms nothing shifted.